The Hero class has fallen out of step with the code around it. Actor's attack-handling methods now give their trailing flags default values, but Hero's overrides of BeMagicalAttacked and BePhysicalAttacked still require every argument. Hero also uses the result of cloning base equipment, and the entries of the puppet list, as if they already had the specific types it needs, and that no longer holds. Hero should build again, and code holding a Hero should be able to use the same short calls as code holding an Actor.

Hero uses these types in three places. When it builds a hero's starting gear, it clones entries from GameData.equipBaseMap and sets magicType on the copy. When it handles attacks, it takes GameData.puppetList[0] and, if that is null, falls back to the base Actor handling. It also overrides BeMagicalAttacked and BePhysicalAttacked, with isBeatBack and needSound both required. Actor now declares these two flags as isBeatBack = false and needSound = true. In C#, default values come from the static type at the call site. So a caller holding a Hero either still has to pass both flags or may see different defaults. I want the override signatures to repeat exactly the same defaults as Actor, so the method behaves the same whichever type the caller holds.

The non-generic DeepClone probably returns a less specific type than EquipAttribute. Other code either casts its result or calls the generic DeepClone<EquipAttribute>(). For now I will keep the existing call and add an explicit cast to EquipAttribute. The puppet list's element type is probably broader than Actor as well, so I will cast the entry to Actor. I prefer a hard cast to `as`: if a non-Actor ever gets into the list, I want a visible failure, not a silent switch to base handling. The existing null check still covers a null entry. The base calls in the fallback path pass false and true explicitly, which match the new defaults, so nothing changes there.

A test should check three things. First, a hero with a magic starting weapon gets eFire on the cloned equipment, and the entry in equipBaseMap is not changed. Second, calling BePhysicalAttacked or BeMagicalAttacked on a Hero-typed reference without the trailing flags behaves the same as passing false and true. Third, when a puppet exists, attacks are still redirected to it. Other Actor subclasses that override these methods probably need the same defaults, and I still need to check them.